Piper speech synthesis fails or misbehaves on systems whose locale uses a comma as the decimal separator (for example German or French). The speed setting should reach Piper as a number it can parse, whatever the user's regional settings, so that speech works everywhere.

Right now the Piper command line is built with an interpolated string, and the length scale goes in as {lengthScale:F2}. That formats with the current culture. lengthScale is derived from speed by taking the reciprocal, with speed floored at 0.5, and clamped between 0.6 and 1.8, and F2 always writes it with two decimal places, even when it is a whole number. On a comma-decimal locale the argument comes out as "--length-scale 1,00" instead of "1.00". Piper then probably rejects the value or misreads it, and synthesis fails or ignores the speed.

The fix is to format that one value with CultureInfo.InvariantCulture. Wrapping the whole string in FormattableString.Invariant would also work, but it would change the culture used for every interpolated value. The others here are all path strings, so it would gain nothing. A targeted ToString("F2", CultureInfo.InvariantCulture) keeps the scope narrow. I need to add the System.Globalization using.

A test should set CurrentCulture to something like de-DE, build the arguments for a few speeds, and check that the --length-scale value uses a dot, for example 1.00 at speed 1. It should also cover the clamp ends, 0.60 and 1.80.